The test helper that makes a grid editor "lose focus" calls the editor's own validation hook directly. Under Mono, validation is raised by the editor's inner text box as focus leaves it. So tests can pass while the real leave path is never exercised. Tests should simulate leaving the way the application actually experiences it.

Leave currently uses reflection to invoke BaseEdit.OnValidating on the editor itself, with a fresh CancelEventArgs, under ModalForms.Answer. It then reports whether the editor let the user go from e.Cancel. That skips the route a real focus change takes. When the user leaves a BaseEdit, the Validating event is raised by the TextBox hosted inside it, and the editor probably forwards or reacts to that. Any handling wired at the text-box level is bypassed, so a bug there would not surface.

My plan is to find the editor's single TextBox among its Descendants and invoke Control.OnValidating on that box with the same event args. Cancel still comes back through e, and messages are still collected. Using Single makes the helper fail loudly if an editor ever hosts no text box, or more than one. The tests that call Leave should keep asserting both the returned flag and the captured messages.